Line (arc) shapes cannot be exported to the easyGDO vector format, to GML or to the JSON geometry fragment. Points and multipoints can, so any workflow that hands linework to a GDO consumer, a GML document or a JSON writer stops at the first arc. Multi-part arcs must keep their part boundaries and the Z/M values the readers expect, so they round-trip through the existing GDO and JSON readers. Separately, the SQL layers need a shape's WKB as hexadecimal text, two digits per byte, to embed geometry in a statement.

This unit already exports other shape kinds. MultiPoint has an easyGDO vector export, and by the comments the point and multipoint exports write a GML fragment with only X and Y and a JSON fragment with a type and a coordinates member. Arcs have no counterpart, so I am adding GDO, GML and JSON exports for them in the same style. I am also adding a small helper that turns a shape's WKB into hex text for the SQL layers.

For GDO, the record layout is four fixed 32-bit words, then the point count, then three doubles per point. That gives 20 header bytes plus 24 per point, so three points come to 92 bytes. A single part goes out as exactly that record. For several parts, I could pack every vertex into one record, but that would lose the part boundaries. Instead I write a collection. Its header uses the same four-word form, but the first word differs from the polyline record's, and the part count takes the fifth slot. Each part follows as a polyline record with a 4-byte length in front, and the length equals 20 + 24 × count. That is the layout the GDO reader takes back as one arc with one part per record. I compute the total size before allocating, so the variant byte array is created once with the right bounds and the writes never run past it. The shape is locked with the projection lock, and the unlock sits in a finally block.

The third double follows the rule the other kinds use: M for M shapes, Z for Z and ZM shapes, zero for 2D shapes. Shapes that have a third dimension are read with GetPoint3D. Plain 2D shapes go through GetPoint and WritePoint, followed by an explicit zero. This keeps the point stride at 24 bytes in every case.

GML stays 2D, like the point exports. One part becomes a gml:LineString with a coordinates element that uses "," between X and Y and a blank between tuples. Several parts become a gml:MultiLineString, with a gml:lineStringMember wrapped around each LineString. Numbers go through DotFloatToStr so the decimal separator does not depend on locale. JSON does carry the extra ordinates, because the JSON reader takes them back. It emits a LineString with a single coordinate array for one part, or a MultiLineString with one array per part. Each coordinate is X, Y, plus Z, M, or Z then M, depending on Dimension.

The hex helper calls ExportToWKB and casts the result to a byte array. It returns an empty string for a null shape or when no bytes come back. It formats each byte with "X2" under the invariant culture, into a StringBuilder sized at twice the byte count.

Null and empty shapes return early from the GDO and GML exports, leaving the output untouched or empty. Tests should pin down several things. For GDO: the exact byte count for one part and for several parts, the header words and part count, each part's length prefix, and the third double for 2D, Z, M and ZM shapes. For GML and JSON: the one-part versus multi-part wrappers, separator placement with no trailing separators, and coordinate arity per dimension. For hex: uppercase output, exactly twice the WKB length, and round-tripping a GDO arc export through the reader to check that part boundaries survive.